String conversion between managed strings and native _SQString values goes through two tiny helpers on Module1, dbv and dbt. These are opaque two-letter wrappers that do nothing but forward to the Zaltefen converters. Readers of the interop code, tests and store code cannot tell from the name what a call does or which way it converts. The wanted outcome is that every call site names the conversion directly, with the cryptic wrappers gone. Behaviour must stay the same: same conversions, same null handling, and same release calls.

Right now Module1.dbv(string) returns Zaltefen.CLRConverters.CLRStringToSQString(value), and Module1.dbt(_SQString*) returns Zaltefen.CLRConverters.SQStringToCLRString(value). Nothing else happens in them. In this class they show up in GetValueFromSQKVStore, IgnoreAd, SetValueInKVStore and the two device-id getters. They also appear across the remote-device constructor, the ad controller, the KV store serialization and line helpers, the connection stats code, a device Id setter and the foundation tests. The names hide direction, which is the main source of confusion when reading ownership and release logic around them.

I'll delete both wrappers from Module1 and call CLRConverters directly at every site. Renaming the wrappers to something descriptive is the other option the code suggests, but it would keep a second name for the same operation. Since the converters already exist and are public enough to be used from Module1, going straight to them is simpler. Files that don't already have it need a using for Zaltefen. Where a file already lives in that namespace, the short name should resolve as is, though that's worth checking. Because the wrappers are removed outright, any call site I miss becomes a compile error rather than silent drift. That includes files I don't touch here, so I'll rely on the build to find stragglers.

Semantics must not shift. Returned _SQString pointers keep the same ownership: the existing SQObjectRelease calls stay exactly where they are, and GC.KeepAlive placement is unchanged. A null from SQKVStoreGetValue still reaches SQStringToCLRString as before, and callers such as SQKVStoreGetLines still check for null. The existing dictionary and last-path-component tests, switched to the direct converters, should still pass and pin the round-trip behaviour.